Where the WPF device list cannot load (for example under Mono), the SYNC view's Clear Views and Delete History buttons fail, so the listener's sync history is not deleted. Both buttons should still work without the WPF list: Clear Views should simply go on, and Delete History should remove the records and report it. A test should cover both buttons.

Today `btn_InactiveDevices_Click` calls `NetworkDeviceControl._ClearAll` directly. The Delete History handler calls `DeleteDeviceHistory`, then `_ClearAll`, then shows its info box. Because those click methods name the WPF control type themselves, they probably cannot be compiled at all where WPF is missing. That would mean even `DeleteDeviceHistory` never runs. A try/catch around `_ClearAll` would not help, since the failure would come before the method body runs. Instead I move the WPF call into its own delegate, which is its own method, and run it through a small helper in `DeviceListenerHelp`. The helper runs the call only when `Init` has run. `Init` receives a `NetworkDeviceControl`, so it only runs where the list actually loaded, and I record that there with a flag.

The test starts the listener, sends something so history exists, then stops the listener. It clicks both buttons by invoking `Control.OnClick` through reflection on the controls found in `DC.Instance`. A WinForms timer sets `DialogResult.OK` on any modal form so the confirmation boxes close. Afterwards it opens a `DeviceHandler` and asserts that `DeviceHistoryExits` is false.